The chain-of-command wrappers on TagGenerator_E2 keep their call-nesting counters through helpers and a field whose names say nothing: bbt, bda, bdb, bdc, bdd, and the per-slot session getter/setter pairs such as bde/bdf through bem/ben. Anyone reading or debugging these wrappers has to trace each helper to learn that it fetches, removes or stores a nesting stack. We want names that say what each one does, across every part of the class, with behaviour exactly as it is today. Clear names matter because the slot pairing and the push/pop balance are easy to break by mistake.

Every instance wrapper here follows one pattern. It gets a Stack<int> keyed by the method name through bda, for example "parmCursor" or "copyTagRelations", pushes 0, calls the matching TagGenerator_E2CoCHelper method, and in finally pops. When the count drops to zero or below, it calls bdb with the same name. The stacks probably live in the field bbt, a Dictionary<string, Stack<int>>. Static wrappers have no instance to hold that dictionary, so they use a session-scoped getter/setter pair instead, bdc and bdd in this file. The wrapper creates the stack lazily when the getter returns null, pushes, and in finally pops and stores null once the count reaches zero.

The logic is sound. The trouble is that none of these names says what it does. To read a wrapper you have to remember that bda means "get or create the counter stack for this method" and bdb means "drop it". The session pairs are worse: the comment on them says a getter and its setter must share a slot number and that no two pairs may share one. That rule is hard to check when the pair is only bde/bdf and nothing ties it to the method it guards.

So I am renaming, not restructuring. bbt becomes counterStacks, bda becomes GetCounterStack, bdb becomes RemoveCounterStack, and bdc/bdd become GetSessionCounterStack/SetSessionCounterStack. The per-method session pairs take names after the method they guard, such as getConstructFuncStack/setConstructFuncStack or getBaseTableListFuncStack/setBaseTableListFuncStack. The pattern itself invites pulling push/pop/remove into a disposable scope. I am holding off on that because it changes control flow in every wrapper, while a pure rename leaves every push, pop, null check and count comparison as it is. That is what I want from a readability change.

The class is spread over several files, and the rename only compiles if it is complete. Wrappers such as createCustTableRelations, createVendTableRelations and createProjTableRelations call bda/bdb in other files and have to move with this one. The file with the session accessors needs its doc comment rewritten, because it names the pairs by their old names when it states the slot rule. The definitions of bda, bdb, bdc and bdd themselves, and the slot number behind bdc/bdd, still need a look wherever they live. The slot numbers must not change; only the method names may. The string keys passed to GetCounterStack stay as they are, since they are dictionary keys and not identifiers. The session accessors are public static, so I still need to search for callers outside these files.

One edge case to watch is the static wrappers' read-modify-write through the session getter. A rename could put a getter next to the wrong setter, say getInitializeBaseDocTagsFuncStack with a setter from another slot, and it would still compile. Then the getter would read a stack the setter never wrote. I will check each pair against its slot number and not rely on the compiler alone. The `<= 0` comparisons and the placement of pops in finally blocks also have to come through unchanged, so that an extension that throws still leaves the depth balanced.

Tests should pin the behaviour, not the names. A nested call to a wrapped instance method should leave the counter stack in place until the outermost call returns, and then remove it. A static wrapper should leave its session stack null after a single call, and also after a call where the extension throws. A build with no remaining references to the old names confirms the rename is complete.